The map-engine extension code no longer builds against the current shared helper and enum definitions. It still calls the string-to-double and type-check helpers as if they were extension methods on strings and objects. It also still uses the old enum member names eGeometryTypes.geomPolygon and eNotifyCodes.AddedObject/RemovingObject. The available-zone parsing, zone equality and raster-filter linking code needs to compile again and keep its current behaviour. Nothing should change for users: zones still load from XML the same way, and equality checks still give the same results.

At present, cAvailableZone reads its extent from the Theta1, Theta2, Landa1 and Landa2 attributes and converts each one with a ToDouble() extension on the string. Both cAvailableZone.Equals and cAvailableZones.Equals guard their cast with an Object.IsDerivedOfType(...) extension call. The polygon built for m_oGcnZone is tagged eGeometryTypes.geomPolygon. These extension-style calls are probably the reason the code no longer builds. The helpers now seem to live as ordinary static methods on ClassHelper, and the geometry enum seems to have dropped its geom prefix. I still need to confirm both points against the helper and enum sources.

The fix is to call ClassHelper.ToDouble(value) and ClassHelper.IsDerivedOfType(obj, type) explicitly, and to use eGeometryTypes.Polygon. I could try to bring the extension syntax back, but the other extension file can use the static form as well. Using it here as well keeps the extensions consistent. In the raster-filter code, the notify handler compares against eNotifyCodes.AddedObject and RemovingObject, so those names need to become ObjectAdded and ObjectRemoved as well. I am only renaming identifiers. The argument order and which attribute maps to which extent field stay exactly as they are. The exact double comparison of extents in Equals is untouched, along with its comment about text round-trips.

For edge cases: GetAttribute can return null when an attribute is missing, so I need to check how ClassHelper.ToDouble handles null. It should do what the old extension did. Equals is called with a null argument in some paths, so ClassHelper.IsDerivedOfType must handle null without throwing. A test should load a zone from XML and check all four extent values. It should also compare equal and unequal zone collections, including comparisons against null and against an unrelated type. Finally, it should confirm that m_oGcnZone is still a polygon with six parts.